The password-change and email-binding screens each handle the passport server's reply with their own copy of the same three-way branch: transport failure, non-zero return code, success. Keeping these copies in sync is error-prone. The message shown for each outcome should come from one shared place, and screen behaviour should stay the same.

Right now the ChangePwd callback in AccountLogin_ChangePassword checks callback.Success first and shows "http_io" if it is false. If the returnCode in callback.data is not "0", it shows "passport_" plus that code. Otherwise it shows "passport_ChangePwdOK" and calls UISystem.Instance.Backward. AccountLogin_BindingEmail does exactly the same around BindAccount, with "passport_BindOK". I'll put this decision in one static helper on RenbemexSDK. The helper picks the message id, shows it through ShowAlphaMsgBox, and returns true only when the success id was shown. Each screen then keeps its own navigation inside an if.

I prefer a bool return over passing a success callback. It keeps Backward readable at the call site. OnLoadOK still runs first, unconditionally. I need to keep the order: check Success before touching data, or a failed call could index missing data. A test should cover all three branches: the message id shown, and that Backward runs only on returnCode "0".